A window that draws above others, such as a message box in the top band, loses its cameras when a hiding or modal window is opened after it. That happens even though the later window draws underneath the box. The manager decides what is "below" by the order windows were opened, not by where they draw. The wanted outcome is that only windows drawn under a hiding or modal window lose their cameras. Without that, an error box opened before a full-screen store vanishes or stops taking input.

RefreshHiddenWindows walks m_openedWindowList from the last entry down to the first. Once it passes a window with m_hideBelow or m_isModal, it puts every earlier open window on the hide or block list. So "under" means opened earlier. That breaks as soon as camera depth and open order disagree. A box in the top band, opened before the store window, gets hidden by the store's hideBelow even though the store's camera draws below it.

I would rather compare what is actually drawn. For each open window with a m_cameraStruct, I check every other open window whose camera m_depth is strictly greater. If any of those has m_hideBelow, the window is hidden. If any has m_isModal, it is blocked. Each window goes into each list at most once. Windows with equal depth do not count as above each other, and windows without a camera struct are skipped on both sides, since there is no depth to compare. The pairwise loop is quadratic, but the list of open windows is short. I could instead sort the open windows by depth and keep the single running pass. That adds a sorted copy to maintain and makes equal depths awkward, so the pairwise check is simpler. SwitchCameras stays as it is. The summary comments on RefreshHiddenWindows and on WindowRoot.InitCamera should say "drawn under" instead of "under".

The test needs a top-band window opened before the hiding store window. error_time_ui_window fits. It should keep both its camera and its UI camera while the store is open, and nav_tip_window should still be switched off. The expected open/close event sequence has to include the new window.